The copy routines for the Xero records in Module1 (User, Currency, BrandingTheme, PayItem, SuperFund and the rest) copy the leading word and then build each string in turn. If building one string throws, say on a failed allocation, the strings already built in the target are never freed, so a failed copy leaks memory. The same loop is also repeated in almost every routine, each with its own end bound. Record copies should release any strings they have already built when one fails, and otherwise give the same result as today.

Each copy routine here first copies the word at offset 0. It then loops over the string slots, which start at offset 4 and repeat every 24 bytes. For each slot it zeroes the words at +16 and +20, resets the slot with fgv(ptr, false, 0), and copies the source string with fgy. Some routines then copy a few plain words after the last string, such as 196 for one record or 412 to 424 for another. None of them handles an exception. If fgy throws on the fifth string, the first four strings in the target stay built, and no caller will destroy them because the object was never fully constructed. That leak is the bug I am fixing.

The loop is the same everywhere except for its end bound, written as an inclusive last offset (i <= 1132, i <= 172, and so on). I am moving it into one helper that takes the end of the string area as an exclusive byte size. Inside a try it builds each slot, and on failure it walks back, destroying the slots already built, then rethrows. I considered adding a try/catch to each routine, but that would repeat the cleanup about twenty times in this file alone, and more in the other Module1 files that use the same pattern. One helper keeps a single correct copy of it. I am also adding a matching destroy helper that walks the same slots from last to first, so destructors like how can use the same size as the copy.

The bounds are where a mistake would be easy, so I convert each one carefully. An inclusive last offset L becomes size L + 24. So 1132 becomes 1156, 172 becomes 196, 388 becomes 412, 1348 becomes 1372, 292 becomes 316, 124 becomes 148, 532 becomes 556, 1300 becomes 1324, 244 becomes 268, 268 becomes 292, 196 becomes 220, 100 becomes 124 and 52 becomes 76. With offset < size, the last slot visited is exactly the old L. For records that end in plain words, the size I pass is the offset of the first plain word, not the full record size. The plain-word copies stay after the call, unchanged. For how, the old loop ran from 172 down to 4, and a destroy size of 196 starts at 196 - 24 = 172, so it visits the same slots.

On failure, the unwind lowers the offset by 24 before destroying. So the slot whose copy threw is not destroyed again; only the slots before it are. That seems right if fgy leaves its target reset when it throws, which is probably true but still needs a look. The word at 0 needs no cleanup. If the string copy throws, the plain words that follow are simply never written, which is fine because the exception leaves the routine anyway.

The other Module1 files repeat the same copy, move and destroy loops, for Payment, JournalLine, ManualJournalLine, TrackingOption, LinkedTransaction and others, and they switch to the same helpers at the same time. Most of their bounds need the same conversion, though jck, rri and hom already loop to an exclusive size. The move paths get a matching helper as well, so that all three operations share one slot layout.

A test should check that copying each record gives the same bytes and strings as before, including the plain trailing words. It should then force a failure on a middle string, for example the third, and check that the strings before it are freed and the exception still reaches the caller. It should also check that the destroy helper visits exactly the slots that the copy built, from last to first.